The multiplayer bot-game test currently does more than play a match. It runs the player under a Finnish, decimal-comma culture and then reaches into the shared test server to check how the game length was sent. These checks, along with the other suites' offline-name retry and cut-short stats file checks, are being retired. The multiplayer tests should start players the ordinary way and judge the bot game only by what the player sees: the match is found, played and lost, and then a rematch starts.

Today MultiplayerTests receives the ServerFixture through its constructor and keeps it in a field. OnMultiplayerMenu takes an optional CultureInfo and passes it as the first argument to HostProcess. BotGameIsFoundPlayedAndLostThenRematched uses that argument to start "Tess" under fi-FI. After the result screen it reads server.State()["received"]["botgame"], takes the last entry's game_length, asserts there is no comma in it, and asserts that it parses as a double under the invariant culture. The fixture field is used only for that check, and the culture argument exists only so that check has a comma-writing locale to catch.

So I take out all three together: the fixture field and constructor, the culture parameter, and the game_length assertions with their comment. If I kept just the culture, the test would still run under fi-FI but check nothing about it. If I kept the fixture field, nothing would read it. OnMultiplayerMenu then builds HostProcess from HostProcess.NewDataFolder() followed by the settings strings. That is the same constructor form another suite already uses, so it needs no new overload. [Collection("Server")] stays, because the host still points at the local backend through "dev-backend-server=Local" and relies on that server running. It just no longer inspects the server's state.

Once these go, the CultureInfo, NumberStyles and Last() uses in this file may leave some using directives unneeded, and I should check that. The remaining screen assertions cover matching names, the rank texts, the opponent-score stat, and the countdown after RematchButton. None of them depends on locale, so they should pass unchanged under the default culture. What the test still has to pin down is the visible flow: a bot is matched, the game ends in a loss with the ranks shown, and tapping rematch reaches a new countdown.